Each test session has to start Level_1 the way a fresh game does: paused on the start screen, the soldier at full life, not hit, no pickup message and no collected parts. The current blanket reset of static state does not reliably give that starting point. The new player tests depend on it, and on the Level_1 helper returning only once the L85A1 is fully raised.

Right now the Session constructor uses reflection over every MonoBehaviour subclass in the assembly. It sets every static field to its type's default, null or zero, and then invokes each type initializer. That only restores the right state when every starting value comes from a static field initializer. The player tests assert things like Soilder_1Movments.StopGame being true straight after loading Level_1. Zeroing leaves StopGame false and Life 0, unless an initializer happens to restore them, which I can't rely on. Re-running type initializers by hand is also fragile. So I'll drop the reflection sweep and the System.Reflection import. Instead I'll set the known game statics to their fresh-game values: ItemSelect.StopGame true, Soilder_1Movments StopGame true, Hitting false, Life 100, HideMessage false, PartName empty, PartsCount 0. The catch is that any new static added to a script later has to be added here too. I should check that no other script keeps static state that carries between tests.

The Level1 helper promises that the L85A1 is raised. Sixty frames after the click is probably not quite enough for the raise to finish, so I'll run 65. Tests should pin down that the start screen waits for a click with StopGame true. They should also check that after the click the rifle's "up" animation has played and StopGame is false, and that each new Session starts from the same state whatever the previous test did.